When a VK coin purchase ends, whether cancelled, failed or successful, the rest of the game never hears about it. The shop keeps its coins button in the pending state. After a success, the payment-success notice never goes out and the coins bar is not shown again. The outcome of a VK order callback should reach every listener on the game's message bus, just as other purchase events do. That way the shop resets and the coins bar shows up no matter where those listeners live.

In the VK purchase action, the order callbacks (onOrderCancel, onOrderSuccess and onOrderFail) announce their result with Unity's SendMessage, passing the string built by MessageNamesExtender.ConvertToString. SendMessage only calls methods by name on components of this same GameObject. The shop and coins-bar listeners are registered through the message manager, which is probably how the test subscribes as well, via Manager.MessageRegister. So those calls reach almost nothing. Cancel and fail both send Shop_Reset_CoinsState. Success sends Purchases_PayGoldSuccess, Shop_Reset_CoinsState and Shop_ShowCoinsBar, in that order.

The fix is to publish through the project's message bus by calling this.MessageCall with the same converted names. The message names and their order stay the same, and so do the state change to PURCHASES.AVAILABLE and the response call. I am not adding a SendMessageUpwards call or a broadcast to other objects. Those still depend on scene layout and would miss listeners registered by name with the manager. I should check that the MessageCall extension is reachable from this namespace, and look for other SendMessage calls with message-name strings that have the same problem.

A test should run a buy request through each outcome on a fake VK page. For each one it should check what is heard on the bus. Cancel and fail should each give only Shop_Reset_CoinsState. Success should give the three messages in order. The test should also check the isSuccessful flag and item id on the response, and that the app window is resized for the order box and then restored.